Inserting an insurance-policy check, whether a sale or a return, does not let the application choose the row's DocumentCheckInsurancePolicyGuid. The key is assigned by the database and only becomes known when the row is read back. A return also copies the original sale's DocumentNumber into its own DocumentNumber, so the return carries the sale's number as if it were the same document. Both inserts should store the Guid the application already holds for the check. A return should not take the sale's number as its own, but should keep pointing to the sale through Reason.

There are two INSERT INTO DocumentCheckInsurancePolicy statements, one for the sale and one for the return. Both list their columns starting at BeginTime, so DocumentCheckInsurancePolicyGuid is left to whatever default the table has. The Model is then filled from the row the statement returns. Nearby there is an "order by DocumentCheckInsurancePolicyGuid desc" query. Picking the latest row by Guid only works if keys are sequential, which is a weak assumption. I want the check's identity fixed before the insert, so I'm adding DocumentCheckInsurancePolicyGuid as the first column in both statements, bound to @DocumentCheckInsurancePolicyGuid. That means every caller has to set the Guid on the Model before the insert runs. I still need to check the sale and return paths, and anything that builds these objects, to make sure none of them reaches the insert with Guid.Empty.

The return statement is built with string.Format. Today checkGuid goes into the SQL text three times, and one of those subselects writes the original sale's number from DocumentCheckInsurancePolicyView into the return's own DocumentNumber column. That gives two documents the same number. I'm setting that column to 0, the same way the neighbouring placeholder columns are filled, so {0} now appears twice. The subselect that writes the sale's number into Reason stays as it is. Because checkGuid is a Guid, its text form can only be hex digits and dashes, so the quoting stays as it is. I'm rewriting the comment so it says "twice" and that both lookups feed Reason, so it no longer describes the removed DocumentNumber lookup. I haven't checked yet whether anything assigns the return a real number later, for example a trigger or a follow-up update.

A test should insert a sale and then a return, each with a Guid chosen ahead of time. It should assert that both rows are stored under exactly those Guids, and that reading back by Guid returns the same check. It should also assert that the return's Reason holds the sale's DocumentNumber while its own DocumentNumber does not.